The indoors code reaches into mapping and editing namespaces for small helpers, such as the active map, the current project id and extension methods. Those helpers belong with the indoors feature, and the indoors types are split between the public and internal indoors namespaces. I want the indoors code to find these helpers within its own namespaces and to compile cleanly after the reorganisation. Launch action items must behave exactly as they do today when they are added, removed or edited.

In this file the launch action item code names `ArcGIS.Desktop.Mapping.MapUtilities` in full. It uses it for `ActiveMap.URI` when it builds an `AddLaunchActionItemOperation`, where the comment notes that the map path is taken from the active map at call time. It also uses it for `CurrentProjectId` when it calls `AddLaunchActionItem`, `RemoveLaunchActionItem` and `EditLaunchActionItem` on `_indoorsService`. Other files pull helpers from `Mapping.Extensions`, `Mapping.Helpers`, `Editing.Indoors` and `Internal.Indoors.Utils`, and one uses an `IndoorsModule` alias. Those references go away as the helpers move into the indoors namespaces.

Once the utility type lives with the indoors code, the fully qualified mapping name probably stops resolving. I could leave a forwarding type in the mapping namespace, but that keeps the dependency I am trying to remove. So I refer to `MapUtilities` by its simple name and bring in `ArcGIS.Desktop.Indoors`, because this file sits in `ArcGIS.Desktop.Internal.Indoors`. The other indoors files get the matching cross-namespace using for whichever of the two namespaces they sit in. One risk is ambiguity: if another namespace this file imports also exposes a `MapUtilities`, the simple name becomes a compile error, so I still need to check every using in this file.

The values passed must not change. The operation must still capture the active map URI when the call is made, not when it executes, and the same project id and map path must reach the service. A test should add, edit and remove a launch action item and confirm that the service receives the active map's path and the current project id. Beyond that, a clean build of the indoors code is the main check.